The cached reflex trace lists go stale. Once ReflexTraceList (or one of its numbered siblings) has been read, it keeps returning traces parsed from the old data, even after ReflexTraceMetadata or a curve list is replaced. This also happens when values are loaded from the database into an existing instance through the DB-mapped byte-array properties. Callers then see traces that no longer match the stored data. Replacing the metadata or any curve list should make the next read of the trace lists reflect the new data. The doc comments should describe that behaviour.

Right now ReflexTraceList is a lazily computed property. It calls ReflexTraceHelper.GetReflexTraces with ReflexTraceMetadata and ReflexTraceCurve on first read and stores the result in _reflexTraceList. The numbered lists probably work the same way, with their own caches _reflexTraceList1 to _reflexTraceList3 built from ReflexTraceCurve1 to ReflexTraceCurve3. The source lists are plain auto-properties, so nothing ever clears those caches. The comments admit as much: changes are "not seen until a new instance is built", and a load into an existing instance does not rebuild the trace lists.

That load path is what makes this a real bug and not just a documented limitation. ReflexTraceMetadataDB and the curve DB properties deserialize the bytes and assign them to the list properties. If the mapper populates or refreshes an instance whose trace lists were already read, the caches hold data from before the load.

I plan to give the five list properties explicit backing fields and have each setter clear the caches after storing the value. The clearing can live in one small private method that nulls all four cache fields. I am not trying to match each curve to its own cache. The metadata feeds every trace list, so changing it has to clear all of them anyway. Clearing all four on a curve change only costs a re-parse on the next read, and it keeps the mapping from each source list to its cache out of five setters. Because the DB properties already go through the list setters, they pick up the invalidation without any change of their own. The DataExchangeColumn attributes stay on the same properties, so the data exchange mapping should not notice the change.

There are a few edge cases. Assigning null still clears the caches, and the next read calls the helper with null, which is the same input as on a fresh instance before any assignment. Mutating a list in place, for example adding to ReflexTraceMetadata without reassigning it, still does not clear anything. That is why the comment should say "reassigned" and not claim that any change is picked up. Setting a property during construction or by an object initializer just clears caches that are already null, which does no harm. The "as List<ReflexTrace>" cast behaviour is untouched, and that part of the comment stays. The DB properties are virtual, so a proxy might override them. Its setters probably still call the base, but that needs a look.

Besides the property changes, I need to update the two doc comments, on ReflexTraceList and on ReflexTraceMetadataDB, so they describe the new invalidation. The cache field declarations for the numbered lists live elsewhere in the class, and I need to confirm their exact names match what the reset method nulls.

A test should read ReflexTraceList on an instance, then assign different metadata, both directly and through ReflexTraceMetadataDB, and check that the next read reflects the new data and is not the same cached object. It should do the same for each of ReflexTraceCurve1 to ReflexTraceCurve3 against its matching numbered list. It should also check that a curve change clears all the trace lists, and that a second read with no reassignment in between returns the same cached instance.